RecentOutputs sometimes forgets a path that was just written. When an expired entry is cleaned up while another thread records the same path again, the fresh timestamp can be dropped. The renewed entry should survive cleanup, so recent writes are reliably recognized.

Right now the lookup method finds an expired timestamp in `_written` and then calls `TryRemove` by key. The sweep loop does the same while iterating. Both are check-then-act races. Between reading the old value and removing the key, another thread can store a new timestamp for the same normalized path. `TryRemove(key)` then deletes that fresh entry, and the path looks as if it was never written within `_window`.

What I want is a remove that only succeeds if the value is still the one I judged expired. ConcurrentDictionary supports this through its explicit `ICollection<KeyValuePair<,>>.Remove`, which compares the value too. I could use the `TryRemove(KeyValuePair)` overload instead, but that depends on the target framework, so the cast works more broadly. In the sweep I pass the enumerated entry itself. A test should renew a path between the expiry check and the removal, probably by advancing a fake clock, and then confirm that the path still reports as recent. The lookup still returns false for the stale hit, which is acceptable.